The messenger network class that the program's session builds on cannot actually sign anyone in. There is no way to point it at a messenger server, and calls for signing in and out, the contact list, presence, stealth, buddy requests and the IM, file-transfer and media channels do not reach a server. The network should connect to a configurable host and port, by default a local server, and do all of this itself. Results should arrive as the existing events, on the caller's thread. That way the application works end to end against a real server.

The part of YahooBuddyNetwork I'm working in finishes the dispose pattern: Dispose calls Dispose(true) and suppresses finalization. The session layer derives from this class and expects it to act as a full user domain. It needs login and logoff with their events, a contact list of groups and users, stealth, buddy requests, and channel providers. I see nothing here that opens a connection or keeps that state, so the session has nothing real behind it.

I'm keeping YahooBuddyNetwork a thin facade and putting the real work in an internal ClientEngine, which the constructor creates and passes `this` to. The engine owns the connection, a re-entrant lock, the token store, the group and user dictionaries, and the channel providers. It also marshals packet handling onto the SynchronizationContext that was current at login. I could write the socket and state logic straight into the network class, but then a large public class would mix API surface and threading. Keeping the methods public and virtual, most of them one-line delegations, lets the session subclass override them the way it already expects. The constructor also sets up the embedded native handle and defaults ServerHost to "localhost" and ServerPort to WireProtocol.DefaultPort, so nothing connects until login is called.

Several semantics need to be stated in the doc comments because callers depend on them. login returns at once, and BeforeLoggedIn and LoggedIn follow, or LoginFailed. A null password means the engine uses the token stored for that user by an earlier login with remember set. cancelLogin leads to LoginFailed. logoff leads to LoggedOff, but a sign-out nobody asked for raises LogoffFailed. getBuddyGroupObject can return a group emptied during the session that is no longer in getBuddyGroups(). The session keeps its own list of empty groups, so I'm adding a moveBuddy overload that takes a group name. The IBuddyGroup overload forwards toGroup's name, or null when toGroup is null. renameGroup only sends the request, and the group raises PropertyChanged("GroupName") once the server confirms.

Some calls don't need engine logic. acceptBuddyRequest and declineBuddyRequest send WireProtocol.Accept and WireProtocol.Decline directly, and decline sends an empty string when the reason is null. getStealthSetting reads the user's stored setting and returns None for anything that isn't a YahooUser. getChannelProvider maps IIMMessage, IFileTransferMessage and IMediaMessage to the engine's three providers, with the media one answering that media is unavailable, and returns null for other types. getUserDomainId is "yahoo". The two native-pointer getters return null, since there is no native peer behind this managed implementation.

Beyond this class, the engine, the wire protocol and the providers all have to exist. YahooMyself needs a constructor that takes the network, the id and visibility, and its isOnline should compare itself with getYahooMyself(). The session manager then subscribes to LoggedIn, LoggedOff, LoginFailed and LogoffFailed. The callers of the old construction path still need a look, to check they don't rely on anything the new parameterless constructor doesn't set.

Tests should check several things. A second login while a connection exists returns the invalid-state error. A null password with no stored token fails with PasswordIncorrect before any connection is made. getYahooMyself is null while signed out. getUserObject returns the same instance for the same uuid, including non-buddies. getChannelProvider returns null for an unrelated type. getStealthSetting returns None for a non-YahooUser. Against a test server, a successful login should raise LoggedIn on the calling context, and an emptied group should still be returned by getBuddyGroupObject but be missing from getBuddyGroups().